Opening DPSelectForm through any constructor other than the one that takes a DataTable probably fails when the form loads, because the Load handler imports rows from a measurement table that was never set. Those constructors should open the form normally, with nothing imported.

Only the DPSelectForm(DataTable) constructor assigns messTable, casting its argument to Data.TB_MESSUNGDataTable before InitializeComponent. The comment there says the Load handler imports messTable's rows and that with the other constructors the field stays null. So when the form is built any other way, Load probably dereferences a null table and throws before the dialog appears.

I could add a null check inside the Load handler. But giving the field an initializer of an empty Data.TB_MESSUNGDataTable fixes every path at once. Load then imports zero rows, and later code that reads messTable gets an empty table instead of null. The DataTable constructor still overwrites the field as it does now. I also want to reword its comment to say "empty" rather than "null". A test should open the form through one of the other constructors, check that Load completes without an exception, and check that no rows are imported.